Three scan-handling cases in the main form's insertdata are unprotected and may misbehave. For FENTEZA, a barcode ending in "$" with nothing after it should still be stored: the code before the "$", the scanned amount, and the raw barcode as the batch. For VALRANIA, only stock-in and pick-out scans go to the ERP, so a stocktake scan should succeed and stay local, unsent, even with no ERP connection. When the posting service is down, a scan should still be handled and the session should continue. Operators rely on all three.

In the FENTEZA setup, insertdata splits a barcode at "$". "P100$12" is stored as cBarcode P100, amount 12, and the raw text "P100$12" as cBatch, even though the scan passes nAmount 1. The part after the "$" therefore overrides the amount. What happens with "P100$", where nothing follows the "$", is not pinned down. Parsing an empty string as a number could throw, or it could set the amount to zero. The result I want is P100 with the scanned amount of 2 kept and "P100$" as the batch. I am putting this in the existing FENTEZA test so the rows come out in ID order next to the earlier ones.

For VALRANIA, the ERP should only get stock-in and pick-out scans. A stocktake scan, nOrginType 0, should be stored locally with bUseFlag 'N'. The simplest way to prove nothing reaches the ERP is to turn isInsertDB on and set objDataConnect to null. If the code tried an ERP write, it would probably fail on the null connection, and insertdata would not return true. Checking only the flag would miss a write that was attempted and then swallowed, so the test also asserts the return value. I add this after the existing bill-end assertions, switching defaultSystemNo to "9800" and the customer to VALRANIA.

The posting-service test already checks a successful post: the posted JSON line, the "success" status in listView2, and an empty ScanInfo. I also want to know that a later scan still returns true when the service cannot be reached. A network failure should come back as a handled result, not an exception that ends the session. I still need to confirm that the fixture really has the service down at that point, because the assertion only means something if it does.

These tests belong with related ones in other test files: GOODS.DLF paging, old-layout upload records, import rejection, and a clipboard export over 4096 characters. Each test should pin the stored row values or the return value, not the internal code path.